The bin-packing heuristics, and the bar plan they call into, are hard to read and maintain. Nearly every call goes to a numbered member such as method_58, method_101, method_17 or method_30, and the short comments beside them are the only hint of what they do. Anyone trying to follow how pieces are assigned to stock bins has to chase each number back to its body. The bar plan's public and protected members should have descriptive names, and every caller should use them. Behaviour must not change.

This heuristic's vmethod_0 works as follows. It takes the first free piece, or, when the angle scale is positive, the piece found by start angle 0. For each piece it looks for a best-fit bin: with angles it also gets a flag, and without angles it searches by the piece's length. If no bin is found, it opens a new one sized to the piece and assigns the piece with the flag false. Otherwise it assigns the piece with the flag it got. It then advances, either through the start-angle lookup that excludes the current piece, or through the candidate-reload step. None of that logic is wrong. The problem is that it reads as method_58, method_101, method_52, method_41, method_30, method_17, method_69 and method_63.

I am renaming these members in the bar plan itself rather than adding wrapper aliases or new comments. Aliases would leave two names for every operation, and comments already drift. Because the names are on a shared class, every heuristic has to change together: this one, FentavanGClass8, the online next-fit variant, and others. The accessors change too: method_77 becomes GetPieceLengths, method_96 becomes GetPieceEndOffsets, method_81 becomes GetBinLengths, and method_78 becomes GetBinCount.

I am leaving method_33 on the column type alone for now. The comments that still mention method_77, method_69 and similar names in sibling files probably need a later pass. The arguments, argument order and ref parameters must stay exactly as they are, and the flag must still be false when a new bin is opened. Because this is a pure rename, the best check is that existing packing results, meaning bin counts and assignments, match before and after for inputs with both zero and positive angle scale.